The spectacle prescription window no longer fits the shared admin and patient library it calls. Loading saved prescription notes, printing the patient's name on the Rx, and uploading the printed Rx to the patient's files all pass their audit-log wrapper or new file id by reference. The library probably now only hands these back as outputs, as the new Patients tab and frames order code already expect. The window should build again and keep doing those three things, with audit logging and the uploaded file's id unchanged.

Three calls in this window pass an argument with ref. admin.getSPNotes fills alAddWrap while returning the saved notes. _p.getName(true, true, ...) fills a wrapper that is set to null just before the call. admin.uploadWebFiles writes the new file's id into arr[0], which starts at -1. In all three the value is only produced by the callee and then read by the caller. The new Patients tab calls admin.getPatient with out alAddWrap, and the frames page calls admin.getFramePageData with out alOrders. So these library methods have probably been changed to use out, and a call with ref will then not compile.

The fix is to change ref to out at each call. I could add ref overloads back in the library, but that keeps two forms of the same call alive. out also says more clearly that the argument is output only. The caller's old value is never seen by the callee. That is fine for alAddWrap, which is null or a leftover. It is also fine for the -1 in arr[0], as long as uploadWebFiles never read it. That still needs a look in the library, along with whether each callee now assigns the parameter on every path, including failures. A caller that relied on arr[0] staying -1 after a failed upload would see a different value if the callee now writes 0 there.

Other callers of these methods elsewhere in the project need the same change. A test should cover three things. Saved notes still load and override the default checkbox notes. The printed Rx still carries the patient's name, and its audit entry is still recorded. A successful upload still logs the user action and reports "RX uploaded".